Room visibility for a player is applied to the wrong set of rooms. Rooms are numbered from 1, but the refresh and the set-all-rooms helper start at 0, so the highest-numbered room is never updated. Every room from 1 to the room count should be refreshed and set.

Today both the refresh in ShowRooms and test_Set_All_Rooms loop iterate from 0 while it is below iAmmount_of_Rooms. They use that value directly as the room index into bArray_ShowRooms[player, iterate], and the refresh passes it to Show_Hide_Room. Since rooms are numbered from 1, the loop touches a slot 0 that matches no room and never reaches the last room. I could keep the 0-based loop and add one wherever a room is looked up. But the array indices, Show_Hide_Room and the logging all work in room numbers. Shifting both loops to run from 1 up to and including iAmmount_of_Rooms keeps every use consistent, and the log lines then print real room numbers.

One edge needs a look. The array's second dimension must be allocated with room for index iAmmount_of_Rooms, or the last pass will go out of bounds, so I still need to check where the array is created. Both loops have to change together. The existing test that checks the initial table should iterate rooms 1 through 6 the same way. It should expect every room except 5 to be shown for player 1, and bRefreshRooms to be cleared.